On the management form, the button that should open the diploma date/place/diary form does nothing when clicked. It should open that form for the student chosen in the names list. The "new student" and "PDF" buttons also do nothing yet. They should open their dialogs, and the list should refresh after a student is added.

Right now Button1_Click has no Handles clause, so clicking the button never runs it. Even if it did run, it only checks NomeAlunno, and nothing in this handler sets that variable from the selection in cbNomi. The combo holds file-style entries such as "Rossi Anna_3B=ABC", and the diploma needs only the part before "=". So I attach the handler to Button1.Click. I exit early when SelectedIndex is below 0, to avoid a null SelectedItem. Then I set NomeAlunno by splitting the selected text on "=" and taking the first piece. I keep the existing empty-string guard before ShowDialog, which still covers an item that starts with "=".

btnNuovo and btnPDF need handlers too. They open frmNuovoAlunno and frmPDF. After the new-student dialog closes I call RiempiElenco so the new name appears in the list. I need to confirm that those forms and buttons exist in the designer. A test should check that the name taken from the selection has no "=" suffix, that nothing happens when no item is selected, and that the list shows the new entry after an add.